Several services build the result dictionary the screen reads, with the FLAG and USER_MSG keys, by hand in their own way. The menu-config save and its duplicate-menu rejection each do this too. I want one shared way to produce that result, so that the keys and flag values stay consistent wherever a screen reads them.

Today the private Flag(rows, action) in this service creates a new dictionary and sets FLAG to "1" or "0" depending on rows > 0. It sets USER_MSG to the action plus "成功！" or "失败！". The duplicate-menu branch, when QueryHasExistsMenu is true, calls Flag(0, "保存") only to overwrite USER_MSG with "该菜单已配置！". That works, but it hides its intent behind a fake failed save, and it repeats the literal key names that other services also repeat, such as the finance Result builder.

I am adding a shared UserFlag(bool, string) to ServiceHelper that builds the FLAG/USER_MSG pair. Flag becomes a thin wrapper around it, and the duplicate branch calls it directly with false. ServiceHelper already has a Flag helper used by Saved. I leave that alone because it may write different keys, which I still need to check. A test should pin down that a duplicate menu returns FLAG "0" and USER_MSG "该菜单已配置！". It should also check that an insert returning zero rows gives "保存失败！", and a positive row count gives "1" with "保存成功！".